A script error thrown during most of our play-mode tests goes unnoticed. Only a few tests check the error log at the end, and the title-screen tests start the game without registering every scene the game can move to from there. A first tap, or picking a language, goes on to the tutorial stage, and that scene is probably not built as it should be. I want every test to fail whenever a script threw, just as the Unity console would show it. The title tests should also reach the tutorial and main page the way the real game does, so their results can be trusted.

The title tests in StartTests build their scene table from a private WithMainPage helper that registers only "mainPage". Two of these tests go past the title into "teachStage": the first-tap test and the language test. The language test asserts that the active scene is "teachStage". No builder is registered for that scene, so the tutorial is probably not set up as the game sets it up, and nothing would catch a script error thrown there. SettingsPanelTests goes further still. It starts with an empty dictionary, so no scene reached from the title panel is registered at all. Only the first-tap test ends with an explicit Assert.Empty(Host.errors). The other tests never look at the errors.

Adding that assertion to every test by hand would be easy to forget and would not cover errors thrown in earlier runs inside the same test. An assembly-wide check that clears Host.errors before each test and asserts it is empty afterwards covers every test at once. That makes the per-test Assert.Empty redundant, so I drop it here and in the main and shop tests. The catch is that once every test is checked, any test that wanders into a scene with no builder will now fail loudly. The scene tables have to be complete.

So I turn WithMainPage into Builders(), which registers both "mainPage" and "teachStage" (using TutorialTests.Build). I make it internal so SettingsPanelTests can reuse it instead of its empty dictionary. All the Run.Start calls in StartTests switch over to it. One shared table is better than each class keeping a partial one that drifts. The shop builders follow the same idea and add "mainPage" and "teachStage" as well.

Other suites change in the same direction. They enter their scenes from a real main page through a shared OnMainPage helper and press the main-page button instead of loading the scene directly, so the back-to-main navigation is exercised too. What the tests should pin down: a first tap on a new save lands on "title" and then "teachStage", a second run on the same save goes to "mainPage" and shows the caught count, the chosen language persists across runs, and none of this leaves anything in Host.errors.